Loading cue audio with an empty ACB file name crashes inside AudioManager. Building the asset bundle name reads the first character of the string, and that fails when the string is empty. An empty name should instead be handled quietly: it should simply find no asset handle, and loading should continue down the normal path for a missing handle.

Right now assetbundleName is built as acbFile[0] + "/" + acbFile, so "abc.acb" becomes "a/abc.acb". The comment beside it already says acbFile must not be empty, but nothing enforces that. Indexing an empty string throws before we ever reach Toolbox.AssetManager.GetAssetHandle. I could reject empty names with an early return. However, the code after this already branches on whether the handle exists and uses streaming assets. Letting an empty name flow through as an empty bundle name, which should yield no handle, reuses that path and avoids adding a second failure mode. So I'll guard the indexing with acbFile.Length > 0 and fall back to "". I'll also update the comment so it states that an empty name has no handle, instead of stating a precondition.

I still need to confirm that GetAssetHandle returns null for an empty name rather than throwing or matching something by accident. I also need to check how a null acbFile is treated, since this guard does not cover it. A test should pass an empty acbFile and check that there is no exception and that the no-handle path runs. A second test should check that "abc.acb" still maps to "a/abc.acb".